The friendly match screen still calls the main PVP controller's friendly callback with an explicit "nothing" match state, and still passes a win count when it sends the match entrance request. Both calls should use the newer shapes of those APIs so the screen builds again. Kick-outs, leaving the screen and entering a match must work as before.

Today PVP_FriendlyMatch calls PVP_MainGlobal.instance.CallBack_Friendly(false, eFriendlyMatchState.Nothing) in two places. One is when the user is kicked out, before the PVP_FRIENDLY_KICK_OUT popup. The other is in the branch that hides the PVP_FriendlyMatch panel. It also calls PVPConnector.Instance.SendMatchEntrance(1, holeCount, winCount) when entering. Those callees are being narrowed, so these call sites have to match. I could keep the old parameters with overloads or defaults. That would leave a state argument that always says Nothing, and a win count the entrance request apparently no longer needs. Dropping the arguments is cleaner. Nothing else in these call sites changes: the popup, the isEditingBotData reset and the Popup_PVPMatch lookup stay as they are.

I still need to check a few things. The first is whether CallBack_Friendly(false) still puts the controller back into the "nothing" state, since the explicit value is gone. The second is whether winCount is still used anywhere in the entrance method, or has become an unused local. The third is whether other callers of these two methods need the same update. A test should check three things: a kick-out shows the popup and closes out the friendly state, leaving hides the panel, and entering sends mode 1 with the chosen hole count.